Several staff pages repeat the same small helpers. Each has its own way to fill a drop-down with a "Select" entry plus code/name rows from a query, and its own way to select a list item by value while quietly ignoring values the list lacks. The copies can drift apart, and a fix to one misses the others. This page should fill and select its lists exactly as the other staff pages do, from one shared definition, with no change in what users see.

This page has a private BindList that clears a DropDownList, adds "Select" with an empty value, and then adds one item per row of d2.Select(sql, values), using row[1] as the text and row[0] as the value. It is used for the designation, department and organization lists. One place in the value-loading code also clears the selection, looks the value up with FindByValue, and selects the item if it exists. The Staff_Manager base class already has BindNames with the same body, but it takes a single value. So BindList's params form is the only reason this page keeps its own copy. The organization query has no parameters at all.

Rather than keep a near-duplicate, I'm widening BindNames to params object[] and having this page call it. The single-argument callers elsewhere should still bind to it without edits, but that needs a check. I'm also moving Pick, which lives privately on another page, into the base class, typed to ListControl so it covers more than DropDownList. Pick runs Convert.ToString on its value, which should be harmless for the string this page passes. It still needs a look whether that page's callers compile cleanly against the inherited version. Tests should pin down three things: "Select" always comes first with an empty value, the parameterless organization query still fills the list, and a missing value leaves nothing selected.